The add-in's code has picked up small readability problems that make it harder to maintain. The sign-in state is held in a static field with an unclear, cryptic name, even though it backs `IsAuthenticated` and is written from several places. Around the codebase there are redundant casts, temporary variables that are returned straight away, leftover nested blocks and an unused tuple element. I'd like these tidied so the code reads clearly and is easy to review. Behaviour must not change: sign-in, sign-out, size formatting and export output should all work exactly as they do now.

The static field behind `IsAuthenticated` is called `_ia_`. It is written by the startup task that awaits `api.IsLoggedIn()`, by `WaitForSignIn` in both its overloads, and by `WaitForSignOut`, which stores the negation of what `LogOut` returns. Each of those methods also returns the field. The name tells a reader nothing, and because several async paths write to it, a name that says what it holds matters more than usual. I'm renaming it to `_isAuthenticated`, matching the property, and touching every read and write in the class. The doc comment above it already describes the threading ("readers see whichever result finished last"), and that stays accurate, because only the name changes. I'm deliberately not reordering the writes, the `AuthenticatedChanged` invocations or the catch blocks. This pass is meant to have no effect on behaviour.

In `SizeSuffix`, `adjustedSize` is built with an explicit `(decimal)value` cast. `value` is compared with 0 and negated, so it is probably an integral type, and those convert implicitly to decimal. That makes the cast noise. The loop that rounds with `Math.Round(adjustedSize / 1024m)` and the commented boundary cases (600 gives "0.6 KB", 512 stays "512.0 bytes") depend only on the decimal value, and dropping the cast leaves that value unchanged. I still need to confirm the parameter's declared type before dropping the cast, since an implicit conversion from a floating type would not compile.

The same kind of cleanup applies elsewhere. In the card and upload commands, `var result = await ...; return result;` becomes a direct `return await ...` inside the `using`, so disposal still happens after the await. In the checklist view, `(SiteCards)checkLists.SelectedItem is SiteCards` casts and then type-tests. A plain `is SiteCards` is both clearer and the intended check. In the export settings view, the tuple declares a `proj` that is never used, so only `settings` remains, still the project's own object modified in place. In the export command, `elem_node` becomes `docNode` because it holds a `Document`. One of the two float casts in the progress fraction goes, because one cast is enough to avoid integer division. The two bare nested blocks around the package-item writes are flattened. The `continue` statements and the write calls keep the same logic.

For tests, I want the boundary cases in the `SizeSuffix` comment pinned down: 600 gives "0.6 KB", 512 gives "512.0 bytes", and a negative input comes back with a leading "-". For the auth methods, a check that `IsAuthenticated` reflects the result of a sign-in and a sign-out would show that the rename missed no write.